The app has to build and run on the plain net10.0 target as well as on Android. Today the save paths for presence records call the MAUI location permission check unconditionally, and that check cannot be used there. On net10.0, saving should still attempt location as though permission were granted.

In CapturaPresenciaViewModel, both save paths call Permissions.CheckStatusAsync<Permissions.LocationWhenInUse>() before trying to read the location. The surrounding comment says the save goes ahead whatever the result. The permission API is probably unusable on the non-Android target, so I'm guarding each call with #if ANDROID. In the #else branch I set status to PermissionStatus.Granted. That keeps the existing `status == PermissionStatus.Granted` flow intact rather than restructuring it or skipping location entirely. The GPS availability check further down still decides whether a location is really read.

The same pattern is needed in RegistroHorasPage and in the date-picker PerformClick calls on the consulta and validación pages, and those sites get matching guards. A test on net10.0 should confirm that both save branches reach the location/save logic without throwing. On Android, behaviour should stay unchanged and still depend on the real permission status.